The filter scroll dialog no longer compiles because it still compares the window size against the short `UIDialog.Window.L` name. Other callers already use `UIDialog.Window.Large`. The file needs to use the current name so the project builds. Large windows must still load the L filter item prefabs, and every other size must still fall back to the W prefabs.

In `UIDialogFilterScrollMain.Init`, the two item prefab paths, `m_itemPath01` and `m_itemPath02`, are picked by checking `size == UIDialog.Window.L`. A match selects the DialogContL_Filter_Item prefabs. Anything else falls back to DialogContW. Callers elsewhere now pass `UIDialog.Window.Large` and `UIDialog.Window.Small`, so the enum member this code refers to has probably been renamed, and the reference no longer resolves. The behaviour I want is the same as before: Large gives L, and everything else gives W. So I only change the enum member in both ternaries and in the summary comment. I am not adding a mapping helper, and I am not changing how the fallback works.

Any other remaining references to `Window.L`, or to other short window names, still need a look across the project, because these renames seem to come along with similar cleanups of `App.UI` and of argument names. A test should check that Init with Large resolves both paths to the L prefabs, and that another size such as Small resolves both to the W prefabs.